When a user exports an invoice as a PDF for WhatsApp, or saves one through the PDF save dialog, typing a name that already ends in ".pdf" produces a file like "bill.pdf.pdf". Cancelling the save dialog also does not stop anything: the export and send go ahead with an empty file name. The file name should get ".pdf" only when it is missing, matched case-insensitively. Cancelling the dialog should abort quietly, with nothing saved or sent.

There are three places in this form where the same pattern appears. Each shows saveFileDialog1 with the title "Save PDF Files" and, on OK, sets path to saveFileDialog1.FileName + ".pdf". If the user already typed or picked a ".pdf" extension, it doubles. On any other dialog result, path keeps whatever it held before, and the comment says that is an empty string. Execution then falls through to obj.FileName = path and, in two of the spots, to obj.blnwhatapp = true, so the export and send still run. I can't tell from this code whether the dialog's DefaultExt or Filter would already add ".pdf". That setup needs a look, but the fix below holds either way.

For the extension, I check whether FileName ends with ".pdf" using StringComparison.OrdinalIgnoreCase, so "Bill.PDF" is kept as it is. Otherwise I append ".pdf". For cancel, the simplest correct behaviour is an early return in an else branch, before obj is configured. That way nothing downstream sees an empty path. I'll rewrite the stale comment in the first spot so it describes the new behaviour. The logic is copied three times. A small helper would be tidier, but I'm keeping the change local and identical in each spot to limit risk. I still need to check that returning early in each method skips no cleanup the method would otherwise do.

Tests should cover several cases: "bill" becomes "bill.pdf", "bill.pdf" and "bill.PDF" stay unchanged, and "bill.pdf.txt" gets ".pdf" appended. Cancelling the dialog in each of the three flows should leave obj.FileName unset and send nothing.